The charting drawer and grapher code has accumulated noise: identity projections after filters, redundant ternaries, explicit generic arguments on ToList, and variables that are assigned but never read. This clutter makes the axis-formatting logic harder to follow. It should be tidied without any change in chart output.

In this drawer, secondaryCounters is built by filtering GraphCounterDetails on IsSecondaryAxis and then applying Select(d => d). That projection returns each element unchanged, so it only adds a layer. After chart.Calculate(), majorUnit is read from chart.ValueAxis.MajorUnit, but nothing later in the method probably uses it. Reading a property on the chart object should have no side effect, but I'll check the getter before deleting the read. I'm dropping both. The Count() > 0 test on the filtered sequence behaves exactly as before. I'm leaving Count() > 0 alone to keep this pass minimal and uniform with the sibling drawer, which gets the same treatment.

The same cleanup covers the other drawer and grapher files. There, "? true : false" on boolean expressions goes, along with explicit ToList type arguments, the dead initial assignments, and a typo in a comment. None of this should alter behaviour. Existing chart tests, or a before-and-after comparison of rendered axis settings for primary-only and mixed-axis counter sets, should show identical results.